The AES encrypt and decrypt helpers in the channel code name their crypto transforms desEncrypt and desDecrypt. This suggests DES is in use when the code actually uses aesManage. Readers reviewing the cipher setup are misled. The names should reflect the real algorithm or role, with no change in behaviour.

Both methods get an ICryptoTransform from aesManage, through CreateEncryptor in one and CreateDecryptor in the other. Each runs TransformFinalBlock over data from offset 0 for length bytes, disposes the transform and returns the result. The local variables are called desEncrypt and desDecrypt, which points to DES even though the object behind them is the AES manager. The "des" prefix is probably left over from an earlier cipher choice or copied code. Either way it misleads anyone checking which algorithm the channel uses.

I will rename the locals to encryptor and decryptor. I considered aesEncryptor-style names, but they would tie the name to the algorithm again; the field name already says AES, so naming by role is enough. I am keeping the explicit Dispose calls and the try block around decryption. Switching to using statements would change disposal on exceptions, and that is outside this cleanup. The variables are local, so nothing else needs to change. An encrypt-then-decrypt round-trip test should give back identical bytes before and after the rename.